The room and shop texts appear only in Korean, so English-speaking players cannot read the shop, the room prompts or the notices. Players need a config setting that picks Korean or English for these texts, with Korean as the default and a sensible result for typos. Separately, music tracks are loaded from WAV files all at once before they play, which costs memory and time for long tracks. Plain 16-bit PCM WAV files should play while being read from disk, and any file that cannot be played that way should still load the way it does today.

The static members of the nested state struct hold everything process-wide: counters, timers and the WAV helpers. CzWavRead and CzWavSeek already exist and work on a small object array: stream, data start, byte buffer, data end and block size. Nothing yet opens a file and builds that array, so the helpers have no caller that streams. Every user-facing string is a Korean literal at its call site. The other partial part of this class is already declared as `e`, and its state struct as `cs`. This file still uses the older names. Partial declarations must agree, so I rename the class and struct here and fix the summary text that names the struct. The short names are unclear, but they have to match.

For language I want one tiny accessor, CzT(ko, en, id), that returns the English text when czEnglishUI is set and the Korean text otherwise. Each call site keeps both literals side by side, which is easier to maintain than a separate string table. The id is a stable number for the pair, and this accessor does not use it. CzLangInit binds a "Language"/"UILanguage" entry in the BepInEx config, with "Korean" as the default and a description that names both values. I trim the stored value and compare it to the accepted names ignoring case. An unknown value falls back to index 0, Korean. A null config returns early. So does any later call, because the check is that czLangTab is already set, so the setting is bound only once. I need to confirm that czLangTab, czLang and czEnglishUI are declared with the other statics, and that the plug-in's startup calls CzLangInit before any UI draws. The shop drawing code in the other part will probably move its strings onto CzT over time.

For streaming, CzWavStream(path, id) opens the file with shared read and walks the RIFF chunks. Chunks come after the 12-byte header, and an odd-sized chunk is padded to an even size. I read fmt only when its size is at least 16 and stop at the first data chunk. A truncated file has its data end clamped to the real file length. I accept only format 1 with 16 bits, at least one channel, a positive rate, and a block align equal to channels times 2. The frame count must be at least 1 and fit in an int for AudioClip.Create. The clip is created in streaming mode with read and seek callbacks that close over the same array the existing helpers expect. The buffer slot starts null, so CzWavRead presumably allocates it lazily; I should confirm that.

The file has to stay open for as long as the clip lives. So the BinaryReader uses leaveOpen, and its disposal does not close the stream. Every failure path after the file is opened, including an exception, goes through CzWavFail, which disposes the stream and returns null. The caller can then fall back to its current full load. That fallback call site still needs to be wired up wherever clips are loaded today.

I considered decoding through Unity's own loader or reading the whole data chunk up front. Both bring back the memory cost I am trying to avoid. A hand-written header walk is small, and the existing seek and read helpers already cover the rest.

Tests should cover CzLangInit with "english", " English ", an unknown value, a null config and a second call. For CzWavStream they should check a valid mono and stereo 16-bit file, an 8-bit file, a file with no data chunk, an odd-sized chunk before data, a truncated data chunk and a missing path. On every null result the file handle must be released, and the clip's frame count should equal the data bytes divided by the block align.